Event names for triggering game events live in several scattered holders: EventNameConst, UIGameEvent, GameEventNames, EventTypeDefine, EventString, GameEventPath and GameEvent. Producers and listeners can end up referring to the same event through different classes. The event names should come from one consolidated place so they stay consistent and easy to find.

In this player data class, the new-flag setters for roles and avatars fire Player_Skin_Flag_Change and Player_Avatar_Flag_Change through EventNameConst. The avatar list item listens for Player_Avatar_Flag_Change through UIGameEvent instead. As this work moves every event name into GameEventDefines, both sides should name the same constant. I only swap the constant references and leave the trigger calls and the Flag = true writes as they are. For the edge case of events that had different names in different holders, I follow how the other files resolve it. For example, Player_Avatar_Active_Change becomes Player_Avatar_Select_Change and Player_RoleOwned_Change becomes Player_Role_Unlock, so any listener still using the old names needs a look.

The same cleanup shortens the enum member UserIAPValueType.HighValueUser to High, so IsIAPHighValueUser has to compare against the new member. The enum definition and any other uses of the old member probably need to change too. I keep the int cast in the comparison. One file also drops a using for Dortario.Aot, which suggests the old holder lived there. A useful check is that the project compiles with no leftover references to the old holders. It should also confirm that setting an avatar's new flag still raises the event that UISkinAvatarItem's OnRedDotChange handler receives.